When a route guide (the PathTracer on an object such as a fume hood) is switched off and back on during an assignment, it stops reacting to task completion. A player who is still off the route when they finish a task should have the next task's off-route time start running, but after one disable and re-enable of the guide this no longer happens. The off-route time then goes unrecorded for the rest of the assignment. A guide that has been toggled should behave exactly like one that never was.

PathTracer subscribes its OnTaskComplete handler to assigmentManager.OnTaskComplete at the end of the routine that adds the start and end intersection points to the path. OnDisable removes that listener, but nothing adds it back when the component is enabled again. The existing comment already admits this: after one disable and re-enable, task completion is no longer heard. As a result, the handler that resumes the next task's incorrect time while the player is off the route never runs again.

The fix is to pair the subscription with the unsubscription. I will move the AddListener call out of the path-building code and put it at the top of OnEnable, so every enable matches the removal in OnDisable. I prefer this to re-adding the listener only on a "re-enabled" path or keeping a flag. UnityEvent's AddListener does not guard against duplicates as far as I know, so an unbalanced add could make the handler fire twice per completion. Keeping the subscription in exactly one place, mirrored by OnDisable, avoids that. One edge case is that OnEnable now needs assigmentManager assigned before the component first enables. That is probably already true in scenes, because the field is serialized, but it still needs a look where tracers are built at runtime. OnEnable goes on to compute the end intersection as before, so the path logic is not affected.

The test builds a small scene. It has a two-task assignment, a route of two waypoints with the player standing to the side of it, a DrawnLine whose points include the player, and a tracer on a hood object wired to the manager while the hood is inactive. First it waits until the first task is available and its off-route time has resumed once. Then it disables the tracer for a tick and re-enables it for a tick. Finally it completes the first task and asserts that ResumeIncorrectTime fired for the first task and then for the second, in that order. This pins down both that the listener survives the toggle and that it is not doubled.